The ICall export wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The invoke binding is moving to treat that argument as a pure output, so these call sites no longer match and stop building. Every wrapper in this class needs to agree with the output-only contract again: `Register` and the parameterless icalls returning void, bool, int, long and the array struct. Native exceptions must still surface as managed throws, and return values must be read exactly as they are today. The same fix is needed across the other ICall export classes.

Every wrapper in `PlatformOperateICallExport` follows the same pattern. It declares `IntPtr exceptionPtr = default(IntPtr)` and builds an argument array. For `Register` that array holds the host pointer and the marshalled assembly name; for the parameterless icalls it is a null `void**`. The wrapper then calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer, passing the exception slot by `ref`. It hands that slot straight to `Il2CppException.RaiseExceptionIfNecessary` and only then unboxes the result. The unbox reads a bool, an int, a long, or copies out the `UnityArrayRef` struct, depending on the return type.

The exception argument is really an output. Native code fills it when the call throws, and nothing is meant to flow inward through it. The binding is being changed to declare it `out`. Once that happens, these `ref` call sites are mismatches the compiler rejects. C# does not allow two overloads of one method that differ only in `ref` versus `out`. So I can't keep a `ref` variant alongside the new one to spare the callers. Every call site has to switch, and this file, the other ICall exports (`LightICallExport`, `BakeFakeGIV2ICallExport`, `GooglePlaySDKManagerICallExport`, `AutoTestToolICallExport` and the rest) and the binding itself have to change together or the build stays broken.

The smallest correct edit is the argument modifier alone. I considered also dropping the `= default(IntPtr)` initializers, since `out` makes definite assignment the callee's job. I'm leaving them. It is probably not guaranteed that the native side writes the slot on a successful call. With a pinned blittable `out` argument, what the caller sees afterwards is whatever sat in the local before the call, unless native code overwrote it. Keeping the explicit zero means a successful call still leaves `exceptionPtr` null for `RaiseExceptionIfNecessary`. That costs nothing and keeps the edit mechanical across many generated-looking files.

Nothing else in the wrappers should move. The argument setup stays as it is, and so does the zero instance pointer. The exception check has to stay directly after the invoke, before any unbox. Reading a result that is null because the call threw would dereference garbage. The unbox widths stay tied to the native return types: one byte for bool, four for int, eight for long and ulong, and a full struct copy for `UnityArrayRef`. The void methods still ignore `resultPtr`.

For edge cases, the null-argument methods pass `args` directly while `Register` casts its array to `void**`. Both forms should accept `out` the same way, since only the last parameter changes. I'll still need to check that no other caller in the project invokes `il2cpp_runtime_invoke` with `ref` or with a literal. A literal can't be passed to `out` at all. Some caller may also rely on a pre-set value going in, which the new contract no longer allows.

A clean build across all the ICall export files is the first check. Beyond that, a test should pin down two things. A native method that throws must still produce a managed exception from the wrapper. A successful call must return correctly sized values: a bool, an int, a long whose high half survives, and a struct copied by value. A `Register` call with a valid host and assembly name should complete without raising.